In the sales screen, category buttons and item tiles whose names contain "&" (for example "Trà & nước ép" or "Đồ ăn & giải trí") show the wrong text. The ampersand disappears and the next letter is underlined. Staff should see names exactly as entered in the store's menu.

When the sales screen builds its menu, each category from LayDanhMucHang that belongs to the current store becomes a Button whose Text is danhMuc.Ten. Each item becomes a white, bordered control with centred text, probably a Label. Both controls keep the WinForms default of UseMnemonic true. That is why an "&" in a name is treated as a mnemonic marker: it is hidden, the following letter is underlined, and an Alt+letter shortcut is probably registered. Shop names often contain "&", so this is a real display bug.

I could escape the names by doubling "&" when building Text. That would change Text itself, though, and anything that matches controls by Text would break, including tests that look up a category by its exact name or an item by name plus "\n". Setting UseMnemonic to false on both controls keeps Text identical to the stored name and fixes only the rendering. A test can click the "Trà & nước ép" category by its literal Text and check that its items load.